In the guild member parsing code in GuildMainPage, the integer read from the server's "job" field sits in a variable called `num`, which says nothing about what it holds. It should carry a descriptive name so the job-code switch reads clearly and is easier to maintain.

Right now the code reads the "job" field from the JSON object and parses it with int.Parse on the field's numeric value turned into a string. It stores the result in `num`, then switches on `num` to map the server code onto a GuildJob value. `job` starts as GuildJob.NormalMember, and per the comment, 0 maps to None, 1 to Master, 2 to VicePresident and 3 to NormalMember. `num` is generic enough that a reader has to follow it into the switch to learn that it is a server job code. I'll rename it to `jobCode`, which matches the comment's wording and sits next to `job`.

This is purely a rename inside the method. The parsing, the switch cases and the default behaviour all stay the same. The only other place to update is the `switch` expression. I should still check that nothing else in this method uses `num` and that `jobCode` doesn't clash with an existing local. No new test is needed. Any existing check that codes 0 to 3 map to the right GuildJob values should pass unchanged.